Creating the shared HL7 tables fails when the database path contains a space or a semicolon, although creating the per-practice HL7 tables works with the same path. Shared-table setup should accept any valid server path, including folder names with those characters.

This method builds its ADS connection string with String.Format, and the Data Source value is dropped in unquoted. User ID and Password are wrapped in double quotes, and according to the old comment CreateHL7Tables quotes Data Source too. So a server path such as a temp folder whose name holds a semicolon is cut at that character. The connection then points at the wrong location, or the rest of the path is read as stray keywords. It is probably CreateSharedHL7Tables that fails this way, while CreateHL7Tables succeeds on the same login.

The fix is to quote Data Source the same way User ID and Password here, and CreateHL7Tables, already do, and to drop the now-stale comment. Escaping or rejecting such paths would not match what the sibling method does. A test should use a server folder whose name contains a semicolon. It should call CreateSharedHL7Tables, then call it again, and check that the tables exist and that HL7Version keeps one row.